The device search screen tags every device it finds as belonging to the monitoring application, but this tool is the one that sends events remotely. That mislabelling means presence checks and anything keyed on application type treat the found devices as monitoring devices. Found devices should carry this tool's own application type. Separately, the view model's property change notifications should name their property explicitly, so the bindings for the search options, counters and selection keep refreshing however the shared notification helper is declared.

When the search finishes, the view model walks BuscadorEquipos.ListaEquipos and wraps each entry in a DefEquipoAmpliada built with TiposAplicacion.AplicaciónMonitorización. That constant is wrong for this tool. It should be the remote event sender type, so that DefEquipoAmpliada, and probably the later database presence check, works against the right application. I swap the constant in that one constructor call. The rest of the loop stays as it is, including the rule that devices with a null NúmeroSerie are kept but never marked as present. The enum member for the sender type probably needs to exist in TiposAplicacion, and any other places that build DefEquipoAmpliada for this tool still need a look.

Each property setter (BuscarAlInicio, ComprobacionTerminada, BtnBuscarHabilitado, TxtNumEquipos, IndiceEquipoSeleccionado) calls NotifyPropertyChanged() with no argument. That relies on the helper filling in the caller's name on its own. If the helper's declaration changes, or it is shared with code that does not supply the name, these calls would raise events with the wrong name or none at all. Passing nameof of each property is explicit, and a rename stays checked at compile time, so I prefer it to hand-written strings. The equality guards stay, so an unchanged value still raises nothing.

A test should set each of these properties to a new value and check that PropertyChanged fires once with the matching name. It should also set the same value again and check that nothing fires. For the search, a stub device list should produce DefEquipoAmpliada items whose application type is the sender type, and a device with no serial number should still appear but not be flagged present.